When more than one infrared analysis is requested on the web infrared analysis manager before the first one finishes, the results go wrong. Each request attaches its own completion handler to the shared client. Every completion then runs more than once, so callbacks fire repeatedly and subscriptions leak or get removed too early. Each analysis request should produce exactly one completion callback, however many requests overlap, and the client should have no leftover handler once all of them finish.

Right now every call that starts an analysis subscribes InfraredAnalysisManagerClient_AnalyzeInfraredCompleted to AnalyzeInfraredCompleted on the injected client. Then it calls AnalyzeInfraredAsync with a HarmonyWebUserState that wraps the caller's userstate and callback. The handler unsubscribes itself once on entry. That is fine for one request in flight. With two overlapping requests the same delegate is attached twice. The first completion runs the handler twice, once per attachment, and each run dispatches through that event's user state. The second completion may find nothing attached. So one callback can run twice and another may never run.

I want one subscription per manager instance while any analysis is outstanding. I'll keep a pendingAnalyses counter. The request path subscribes only when the counter moves from zero, and the handler unsubscribes only when it drops back to zero. I guard the decrement so it never goes negative. I also considered subscribing once in the constructor or at injection. But the client is property-injected, so the constructor is the wrong moment, and the current design clearly wants the event detached when idle. Per-request routing already happens through the user state, so a single shared handler is enough.

Edge cases: if AnalyzeInfraredAsync throws, the counter stays raised and the handler stays attached. That is worth a look. This also assumes completions and calls don't race across threads, which is probably true for a Silverlight-style async client but not certain. A test should start two analyses before completing either, then check that each callback fires exactly once with its own state and that the event has no subscribers afterward.